When only one connector row is set in the angled timber-to-timber connection (N1 or N2 equal to 1), the calculated edge distances A3 and A4 come out wrong. The code still subtracts one spacing (A1 or A2) from the available length, as if there were two connectors. A single connector should sit centred, with no spacing subtracted. Counts below 1 should not subtract a negative amount. Designers need correct edge distances for single-row layouts.

Right now, when the property behind key 202 changes, secondAngledOffset is set to N2 − 1 and then floored at 1.0. A3 is then worked out as the length across the second member (H / sin(angle)), minus secondAngledOffset × A1, halved. The branch for key 210 does the same thing with inflateOffset, N1 and A2 to get A4 over the full height H. The formula counts (count − 1) pitches between two edge distances. With a floor of 1, N2 = 1 gives a multiplier of 1 rather than 0, so one pitch is subtracted for a gap that does not exist and the edge distance shrinks by half a pitch.

The fix is to lower the floor to 0.0 in both branches. N = 1 then subtracts nothing and A3 or A4 becomes half the available length. Any count below 1 also clamps to 0 instead of going negative. The existing comment explains the old floor of 1 as covering a single connector, so I'll rewrite it to match. I'm not changing the formula itself: it multiplies by the offset and never divides by it, so a zero value is harmless here. The matching code in the other file (keys 858 and 866) gets the same change, so the two stay consistent. Any other place that uses the same clamp probably needs a look too.

Tests should check that H = 200, 90°, N2 = 1 gives A3 = 100, and that N2 = 0 gives the same result. The documented cases should still hold: H = 200, N2 = 3, A1 = 60 for A3, and H = 240, N1 = 4, A2 = 60 giving A4 = 30.